Map template containers misbehave in three ways. A container with no icons of its own cannot be built at all. A Web component whose creation throws leaves no usable row in its slot. Destroying the controller leaves it hooked to the container's ShowComponent. Containers without icons should build normally, and a failed Web component should show an error row. Teardown should release every subscription.

The constructor reads node.icons[0] unconditionally so it can pass the container's own icon to every rgbLightMVController. An empty icons list throws there, before anything else is built. I'll guard on node being non-null and icons.Count > 0 and leave tmpIcon null otherwise. Downstream controllers then get null rather than the whole container failing. I'd rather not invent a fallback icon, which would hide that the container has none. In the Web branch of component creation, the catch only logs "exception on CreateGfxComponent [Web]". So baseGfx is probably left unset and that component's row goes missing. Assigning msFactory.CreateErrorRow() there matches how other unbuildable components appear as error rows.

Destroy removes onGuiBehaviourChangeCallback and onOpenSelected but not onShowComponentValueChangeCallback on _node.ShowComponent. The controller then stays reachable and keeps reacting after teardown. I'll unsubscribe it there, null-checking ShowComponent, and still need to confirm the subscription elsewhere uses that same handler. The test should add a Web-typed mismatch alongside the Lock one and clear the container's icons. It should then assert the last two items are error rows and that "bareDimmer" moves to third from the end.